The series and channel identifiers reported by the CCT plugin's device classes currently come from SpectrometerCore. That ties them to whatever the core library defines. The plugin should report the fixed values "MUN_COMPACT_SPECTROMETERS" and "Master", so host-side matching and configuration stay stable even if the core changes.

Right now GetSeriesIdentifier and GetChannelIdentifier, in both device classes in this file, return SpectrometerCore.SeriesIdentifier and SpectrometerCore.ChannelIdentifier. Anything the host keys on then depends on the core library's values. Those values may not match what the host expects, or could shift with a core update. The plugin itself should own this contract, so I'll return the literals "MUN_COMPACT_SPECTROMETERS" and "Master" directly. I could push the change into SpectrometerCore instead, but other callers may rely on its current values, and that code still needs a look before anyone touches it.

GetChannelIdentifier ignores channelIndex, as it does today. Every channel still reports "Master". The two classes must return identical strings, so I'll check each spot carefully for typos. A test should assert that both classes return exactly these strings, and that the channel result is "Master" for any index.